The traversing camera's stored system settings cover only the view window, the image size and a few image-stabilization flags. The EagleView settings contracts now also expect the sync LEDs (positions, off/on brightness and the threshold between them, and where to search for them), the stepper motor's traverse, the image resolution in millimetres, U/V colour saturation, edge enhancement and Bayer filter, and how much of the vertical registration offset is corrected per image. None of this can be kept today. These values need to persist with sensible defaults so that older settings files still load.

Today the traversing-camera system settings class holds a view window and a camera image. The image part has only ImageWidth, ImageHeight and a nested stabilization object, which says whether the trigger comes from the IO sensor's hardware signal and whether a web sensor marks the repeat. The EagleView contracts have since grown a lot. The camera-image interface now wants Resolution_mm, the field of view derived from it, ColorSaturationU/V, EdgeEnhancement, BayerFilter and an IImageStabilization. The sync-LED interface wants off/on brightness arrays, a weight and threshold, a search brightness, a search range in millimetres and the stripe's shown left position. The observable settings wrapper reads and writes the camera-image values through GD.SystemSettings.TraversingCameraConfiguration.CameraImage, so the persisted object has to carry the values. Otherwise there is nothing for that wrapper to bind to.

I'm putting the stored values here as plain auto-properties with initializers, not as computed values in the wrapper. The initializers matter because a settings file written before this change has none of these elements. It should come back with usable numbers, not zeros: 0.1 mm per pixel, 100 percent saturation, empty strings meaning the default filter, and a proportional part of 1.0, so the whole offset is corrected as before. The sync LEDs default to four entries, with off brightness 64, on brightness 192, weight 0.5, search threshold 128 and a 20 mm search width. The stepper motor defaults are internally consistent: a 1000 mm traverse at 0.1 mm resolution gives 10000 positions, which fits MaxPositionX as a short.

BrightnessThreshold is derived, not stored. Each LED's threshold is its max-off brightness plus the weight times the gap to its min-on brightness, rounded to a byte. I mark it XmlIgnore so the serializer does not write a value that would go stale against the arrays it comes from. The loop runs only over indices both arrays have, because a hand-edited or older file could hold arrays of different lengths, and I don't want that to throw. The pixel SearchStart/SearchEnd and the change events in the interface are not persisted state. They probably belong in the observable wrapper that implements the sync-LED interface, and that part still needs a look.

For stabilization I let the nested class implement IImageStabilization directly. The wrapper can then return Image.Stabilization as the interface without an adapter that copies fields back and forth, and a change made through the interface lands in the stored object. Adding VerticalRegistrationOffsetProportionalPart, described as 0 to 1, is what the interface newly asks for. I need to check that the existing trigger and sensor properties match the interface's other members exactly.

Around this, the wrapper's Set helper only notifies on a real change. The view-window and user-interface settings gain MaxFps and the reference-sequence timer interval. The test fakes in FolderWindowTests have to implement the widened interfaces. Other implementers of these interfaces elsewhere probably need the same members and should be searched for.

A test should pin down that the default BrightnessThreshold is 128 for each LED, and that it follows a changed weight or brightness. It should also check that mismatched array lengths don't throw, and that a serialize round trip keeps every new value but writes no BrightnessThreshold. Finally, deserializing a settings document without the new elements should yield the defaults listed above, especially the proportional part of 1.0 and the resolution of 0.1 mm.